The log-level and update enums carry alias members, such as Info, System and Fatal for log levels and Working, Update and Install for updates. These make the same value appear under several names. The enums should be reduced to one canonical name per value, with every caller using that name, so logs and jobs read consistently.

In this file the trial logs its start and its removal through installation.LogAsync with SystemLogLevel.System. That member is only an alias of Information in the current enum, along with Info. Because the aliases resolve to the same underlying value, nothing behaves differently at runtime. The problem is that a reader cannot tell "System" is merely Information, and the Updater uses Info for the same purpose. Once the aliases are dropped from the enum, these two calls stop compiling, so I switch both to SystemLogLevel.Information. I don't add a new level, because that would change how these entries are stored and filtered.

The same cleanup touches the other enums. UpdateJobStatus.Working becomes Running. In UpdateAction, the UpdateProduction member is used where Update was used before. In the sink, Fatal becomes Critical. The numeric values of the remaining members keep their positions, so persisted data should still map the same way, though stored UpdateAction values probably deserve a quick check. Any other user of the removed names still needs a look. A test should confirm that trial start and removal log at Information level.